The static configuration defaults in the Daldadex.Common.Utils settings class wrap every decimal initializer in a redundant (decimal) cast, for example AmQuy, TonKho, GiaoDien, HienThiCauHinhDL and the other flag-like fields. The casts add noise, trigger "redundant cast" warnings from analyzers, and make the defaults harder to scan. The default values should be written as plain literals, and every field must keep the same type and the same value.

Right now a run of public static decimal fields (AmQuy, XuatKhoAm, TonKho, PhuongPhapKhauHao, TheoDoiKhauHao, HienThiLuoi, HienThiBaoCao, GiaoDien, XoaDLCuaChungTuKhiThemMoi, NhapTKMeKoChoNhapTKCon, HienThiTKNhapLieu, NhapChiTietCon, HienThiCauHinhDL) are each set with an explicit (decimal) cast applied to an integer literal of 0 or 1. C# already has an implicit conversion from int to decimal, so the cast adds nothing. The compiler produces the same constant either way. The casts are leftover noise that IDE analyzers mark as redundant.

I plan to drop the casts and keep the bare integer literals. The other choice would be to write 1m and 0m. That is also fine, but the plain integers read more cleanly for what are really on/off switches. The implicit int-to-decimal conversion is exact for these values, so nothing about precision or scale changes that callers could notice, such as how the values print. The field types stay decimal, so code that reads or assigns these settings elsewhere needs no changes. I still want to check that nothing uses reflection or serialization in a way that depends on how the initializer is written, though that is unlikely.

The string and int fields around them (DinhDangForm, KyKhauHao, KyTuPhanCach and so on) are left alone. A small test can pin the behaviour: check that each of these fields is still of type decimal and still holds 1 or 0 as before, for example AmQuy == 1m and TonKho == 0m.